The code in the Manager view model that loads the software list, refreshes it from the server and downloads cached files uses throwaway local names: `ls`, `s`, `l`, `l1`, `t`, `a`, `a1`–`a3`, `d1`, `d2`. These names make the download and list-building logic hard to follow. It is not easy to tell which task is the declinations file that the code waits on, or which list holds variants rather than apps. I want these locals renamed to say what they hold. Behaviour must not change at all, so the next person can read and review this code without decoding it first.

Today the view model builds its list of software in several places, and each one uses very short local names. The initial load runs `GetSoftwares()` into `ls` and loops over `s`. The timed refresh stores the result in `ls` again. `RetrieveData` collects download tasks in `t`, iterates server folders as `a`, and holds the per-app downloads as `a1`, `a2` and `a3`, with the per-variant ones as `d1` and `d2`. `GetSoftwares` builds `l` out of `s` and `l1` items, and `GetDeclinations` returns another `l`. None of this is broken. The trouble is that the reader has to keep mapping letters to meanings. That matters most around `Task.WaitAny(a3)`, where nothing in the name says that `a3` is the declinations download the code must wait for before reading variants.

What I want is a rename that carries no behavioural change. The app lists become `softwares`, each entry becomes `software`, and the task list becomes `downloads`. The server folder loop variable becomes `app`. The three per-app tasks become `logoDownload`, `descriptionDownload` and `declinationsDownload`, and the variant tasks become `declinationLogoDownload` and `declinationDescriptionDownload`. Inside `GetSoftwares`, the variant list becomes `declinations` and each variant model becomes `declination`. `GetDeclinations` returns `declinations` too.

An alternative the code suggests is to pull the repeated three-download block into a helper, or to restructure `RetrieveData`. I'm not doing that here. Mixing a structural change into a naming pass would make it harder to confirm that nothing moved. The comments around `WaitAny`, `WaitAll` and the `IsInsideDirectory` checks also describe precise ordering and error behaviour that I want to keep exactly as it is.

The places that need care are the ones where a new name could collide with one already in scope. In `GetSoftwares` the outer list was `l` and the inner variant list was `list`. Renaming the outer one to `softwares` and the inner one to `declinations` keeps them distinct. The per-item `software` and `declination` don't clash with the `url`, `desc` and `descr` locals already there. In the refresh method, `softwares` replaces `ls`, but the later `list` of view models and the lambda parameter `soft` stay as they are, so there's no shadowing. In `RetrieveData`, `app` replaces `a`. I need to make sure every use is updated: the `PackageId` comparison, `Path.Combine(cache, app)`, and the URL concatenation. If any reference to `a` is left behind, it simply won't compile.

Nothing outside the file should be affected. These are all locals and parameters of lambdas and loops, and no method signature changes. `GetSoftwares`, `GetDeclinations`, `DownloadIfNewerAsync` and `RetrieveData` keep their names and parameters, so callers elsewhere are untouched. The compiler is the main guard. Beyond that I should reread each rename to confirm the wait still targets the declinations task and that every task still ends up in the collection passed to `Task.WaitAll`.

For testing, the behaviour to pin down is unchanged from before. A refresh should produce the same list of software view models, with the same variants and descriptions. The declinations file must be waited on before variants are processed, and the variant logo and description downloads must still be included in the final wait, so a failed download still surfaces through `WaitAll` and is logged. If existing tests around list building or downloads exist, they should pass unchanged. I'll probably also run a quick manual refresh against a cache to confirm the app list looks the same.